The profile history test checks only the first rendered row: its type, amount, status and name. A second history entry could render with the wrong type, amount or status and the test would still pass. The test should also verify the second row's contents.

Right now the test builds the history list and asserts that rows.GetChild(0) shows "300" for amount, "Pending" for status, and has the name "13". Nothing looks at the row below it. If the list shows one entry correctly but maps the following entry's fields wrongly, or sets the first row again, this test would not notice. The mocked response probably includes a second record, an ANDARBAHAR bet of 190 that won, so the test should check that rows.GetChild(1) displays those values.

I'll add one assertion that compares a tuple of the type, amount and status text from the second row with ("ANDARBAHAR", "190", "Win"). That keeps the check to a single line, and a failure message still shows all three values together. The row order this relies on needs to match the fixture, so I should confirm the mocked data lists that record second. The rest of the test stays as it is: the loading wait and the arrow-button paging.